The record comparison method still reads the old key property on each record. That property has been renamed on the record type, so the comparison no longer matches the data model and will not build against it. The comparison should check the renamed key in the same way it checked the old one: field by field, with the same null handling and the same result when records differ. Otherwise equality checks between two record collections give wrong answers or fail to compile.

The comparison walks two record collections in step. For each pair it checks GALBETIA_Key. When both sides have a key, it compares ID, Mat_PartsNo, PartsKind and PartsNo in that order. When exactly one side is null, it treats that as a difference. On any difference it sets msg, sets bRes to false and breaks straight out of the record loop. As the comment says, the message is then not shown and the method returns false. The key property on the record type is being renamed to TTK_Key as part of the wider change, so every access here has to follow.

I am keeping this a direct rename of the accessor and leaving the control flow exactly as it is: the same four fields, the same order, the same early break. Reworking it into a shared key-equality helper would be tidier, but it could change which msg is chosen or how nulls are treated, and that is not what this change is for. The msg strings still say "GALBETIA_Key" and its field names. I am leaving them unchanged for now, but whether anything reads those labels, and whether they should be renamed to match, still needs a look. Other places that read GALBETIA_Key on these records probably need the same update, and the compiler should point them out.

Tests should check several cases. A pair differing only in ID, Mat_PartsNo, PartsKind or PartsNo should make the method return false. A pair where only one side has a null key should also return false. A pair where both keys are null should get past this check with no difference. Identical keys should leave the result to the remaining checks.